The image-scaling code in the battle screens converts each bitmap and box dimension to text and parses it back into a number just to get a double. This is needlessly roundabout, hard to read and depends on string parsing. It should be plain numeric arithmetic that gives the same scaled widths.

Right now the width of an image scaled to its box height is computed as double.Parse(mapa.Width.ToString()) times the parsed box height divided by the parsed bitmap height. That happens here in the inline loader and in DibujaImagen, and the same expression is repeated in several other forms. The values are already integers, so the string round-trip adds nothing. It also makes the formula hard to read, and it ties simple arithmetic to Parse's culture-sensitive behaviour. I plan to write it as mapa.Width * ((double)con.Height / mapa.Height).

The cast has to stay on the height. Without it, int-by-int division truncates to a whole number and the scaling breaks. Casting the whole product after the fact is also wrong. With one operand cast to double, the division and the multiplication both run in double, much as they do with the parsed values. The truncation to int and the cap at the box width stay as they are, so wide images are still squeezed the same way.

Every copy of this expression in the other forms gets the same rewrite so the behaviour stays identical everywhere. A test should check the worked examples from those forms' comments: a 300×400 image in a 104×138 box gives 103, and a 200×400 image in a 441-high box gives 220. It should also check that an image wider than the box is capped at the box width.